Image cells in a DataGridView keep their subscription to the shared image cache's "cached image available" notification after their grid or the control it marshals to is gone. When the cache raises the event later, cells on a disposed control try to invoke on it and fail. They also stay alive through the subscription. Stale cells should stop listening and never touch a disposed control.

Right now ImageCacheManager_CachedImageAvailable checks _threadControl.InvokeRequired and then calls Invoke with a MethodInvoker, whatever state _threadControl is in. Nothing ever removes the handler from _imageCacheManager.CachedImageAvailable. Once the grid's form closes, the cache manager still holds a reference to every cell. The next cache update invokes on a disposed control, which probably throws ObjectDisposedException. I fix this in two places. First, I unsubscribe when the cell itself is disposed, by overriding Dispose(bool) to remove the handler when disposing and _imageCacheManager is non-null, then calling base.Dispose. Cell disposal may not happen before the control goes away, for example if the grid is torn down without disposing its cells. So the handler also checks _threadControl.IsDisposed first, unsubscribes itself and returns.

A narrow race remains: the control could be disposed between the IsDisposed check and Invoke. I accept that here. A test should raise the cache event after disposing the thread control and expect no exception and a removed subscription. A second test should dispose the cell and confirm the handler is gone.